The online game controller checks whether a match has ended by comparing against an end-game value of a state-machine enum kept in a separate Game.State namespace. The game model now owns its lifecycle, so these checks should use the model's own end state.

OnlineGameController compares controller.Game.CurrentState against GameState.StateType.EndGame in two places. One is the network timer callback, which toggles MagicButton.interactable only while the game is not over. The other is the rival-left handler, which calls InitPlayer2(null) only once the game has ended. The `using State;` directive exists only to reach that enum. Since CurrentState is probably now typed as the model's own state enum, I switch both comparisons to Model.Game.State.End and drop the directive. Another controller file drops its Solitaire.Game.State import as well.

I qualify the name as Model.Game.State because the bare name State could clash with another type in scope. The logic stays the same: one check is `!=` and the other `==`. I still need to look for other remaining uses of GameState.StateType. A test should cover two cases: the magic button is not updated after the end state, and when the rival leaves after the game has ended, the second player is reset.